Every chunk the serial receive path takes in, and every frame it splits off, copies the whole pending receive buffer into a temporary array that is only read once and then thrown away. Under steady or high-rate serial traffic this allocates and copies far more than needed and puts load on the garbage collector. Please drop these needless copies. Framing must stay exactly as it is now: the same frames come out, the same bytes stay buffered, and chunks with no header are still held until a header arrives.

In `SerialThread`, when a chunk is appended, the code copies `m_ArrayReceiveData` into `ArrayTempData`. It then allocates a new `m_ArrayReceiveData` and copies the temp copy and `SourceBytes` into it. The old array is never changed after that; the field just gets a new array. So the temp copy adds nothing, and holding the old reference in `ArrayTempData` is enough. The split path works the same way. Before the split, it sets `ArrayReceiveDataTemp = m_ArrayReceiveData` again, copies that into `TempArrayFirstData`, and only then builds `TempArraySecondData` from offset `i`. Since `m_ArrayReceiveData` is replaced rather than written into, I can slice straight from `ArrayReceiveDataTemp`.

The two reassignments `ArrayReceiveDataTemp = m_ArrayReceiveData` are probably redundant too. `TargetBytes` is copied from `ArrayReceiveDataTemp` just before the first one, which suggests it already points at the current buffer. I still need to check that nothing between where `ArrayReceiveDataTemp` is set and these points gives `m_ArrayReceiveData` a new array. If something did, dropping the reassignment would make the header scan and the split read a stale buffer. I'm keeping the rest of the logic as it is: the `Length >= 8` guard, the scan starting at `i = 4`, `IsSplit`, and the `TargetBytes` copies. No other file needs to change.

A test should feed the receiver known chunk sequences: a chunk with no header before any header, a header split across two chunks, several frames in one chunk, and a frame followed by leftover bytes. For each, it should check that the emitted `TargetBytes` and the remaining `m_ArrayReceiveData` match byte for byte what the current code produces. Buffers shorter than 8 bytes, and a split where `i` equals the buffer length (leaving an empty remainder), are worth pinning down as well.